The element-input form for the current category (singles, pairs or dance) is hosted inside the element panel of the main screen. Today it sits at its designed size in the panel's top-left corner. When the panel's size differs from the form's, the buttons neither fill the area nor scale with it, so part of the panel goes unused or the buttons end up cramped. The hosted form should always fill the element panel, and its buttons should scale to match for every category. While in this startup code, stale setup lines for things no longer in use should go.

ShowElementsForm picks the form by gstrCategory: M/L singles, P pairs, D dance, with the pattern-dance segments handled separately. The first time a form is put in pnlElements, it clears TopLevel, removes the border and places the form at Location (0, 0). Nothing after that ever sizes the form, so it keeps its designer size. Each form has a GcResize that scales its buttons when the form is resized, but that never runs here, because the host never resizes the form.

I'll set Dock = DockStyle.Fill when the form is first added, in place of the fixed location. I could instead copy pnlElements.ClientSize onto the form once, but that would not follow later changes to the panel's size. Docking lets the panel drive the form's size, and each resize fires GcResize. The Parent check means this only happens on the first add. Each category's form is docked once, and switching from M to D to P just shows a form that is already docked. Hidden forms sharing the panel should not get in the way, since only the one shown is visible. I'll update the comment above the method to say that it fills the panel and that GcResize does the scaling.

I'll also remove setup lines that look stale: the System.Threading import, the loop that blanks pstrPanelNameData and pstrPanelNationData, the intervals for timSockIn and timCheckAlive2, and the lblElementNum text. Those members are probably being removed elsewhere, and I still need to check that no other code refers to them before the build. A test should host each category's form, resize the main window, and confirm that the form fills pnlElements and its buttons scale. It should then switch categories back and forth and check that the buttons still fill the panel.